Loading plate data from spreadsheets requires Microsoft Excel on the machine, because the loader drives Excel through COM. On PCs without Office it fails with "Please make sure Microsoft Excel is installed in the computer." It can also be slow, and if cleanup goes wrong it can leave Excel processes running. The loader should read both .xls and .xlsx files read-only, with no Office installation, and still return the same grid of cell strings. Blank cells should remain null, and sheets should still be chosen by the same one-based index callers pass today.

Right now LoadWorksheet starts an Excel ApplicationClass, opens the workbook read-only, and takes Sheets[index]. It pulls UsedRange as a one-based two-dimensional object array and copies each cell's ToString() into m_cellstrs, shifting everything down by one. m_maxRowsIndx and m_maxColsIndx hold the highest indexes, not counts. A finally block closes the workbook, quits Excel, releases the COM wrappers and forces a GC.Collect so no Excel process is left behind. All of this depends on an installed Excel. That dependency is the problem: the helper only needs cell values, but it needs a full Office install to get them.

I'm replacing the COM path with ExcelDataReader. It parses both .xls and .xlsx from a stream, and there is nothing to quit or release. The app, workBook and workSheet fields go away, along with their reset in the constructor and the whole finally block. The using blocks on the FileStream and the IExcelDataReader are enough. I open the file with FileAccess.Read and FileShare.ReadWrite so that a workbook someone still has open elsewhere can be read. I could have kept the interop and only hardened its cleanup, but that would still require Excel on every machine, so it doesn't address the need.

The reader is forward-only, so selecting a sheet means calling NextResult index−1 times. To keep the one-based index callers already use, I loop from 1 up to index. If a call returns false I throw IndexOutOfRangeException rather than quietly reading the wrong sheet. An index of 1 or less never enters the loop and reads the first sheet. Under Sheets[index] an index below 1 would have failed, so this is a small difference worth knowing about.

Rows are collected into a List<object[]> by sizing each array from reader.FieldCount and calling GetValues. I track the widest row so the grid has one column width. The bounds keep the same meaning as before: m_maxRowsIndx is values.Count−1 and m_maxColsIndx is cols−1, and m_cellstrs is still sized MaxRowIndex+1 by MaxColIndex+1. The copy loop is now zero-based and only walks each row's own length, so any shorter row leaves its trailing cells at the array default of null. ExcelDataReader can hand back DBNull for empty cells, so I map both null and DBNull to null to keep the old "blank means null" contract. An empty sheet gives a zero-by-zero array with both maxima at −1. Anything that loops up to MaxRowIndex should cope with that, but the callers need a look.

Other pieces need to change alongside this. Sibling files in the product assembly still import Microsoft.Office.Interop.Excel only for the using, so those imports must go. The project reference to the interop assembly must be swapped for the ExcelDataReader package. On newer runtimes, .xls files probably need a code-page encoding provider registered once at startup before ExcelReaderFactory can decode them, so I need to check where the host starts up. The catch block below the try still throws the message about Excel being installed. That message no longer describes the likely cause, so it needs revisiting.

Tests should load a small .xls and a matching .xlsx and check MaxRowIndex, MaxColIndex and several cell strings, numbers included, against known values. They should check that blank cells come back null, that index 2 reads the second sheet, and that an index past the last sheet fails instead of returning data.